After a successful upload, sync procedures mark the local row with different synchronization states: Ready, Completed, Clear or All, depending on the entity. The user task preference sync should record the same single "synchronized" state that the others should use. That way a row matching the server looks the same no matter which entity it is.

Today the user task preference procedure inserts or updates the local row. It then calls UpdateUserTaskPreferenceServerIdAndSynchronizationState with the server's UserTaskPreferenceId and SynchronizationState.Ready on both branches. Other procedures write Ready, Completed, Clear or All for the same meaning, "this row now matches the server". Any code that looks for synced rows by state probably has to know every variant, and Ready in particular may read as "waiting to be sent". I switch both the Insert and Update branches to SynchronizationState.Synchronized. The server-id write still happens after Insert, so the local id exists first.

Mapping the old values inside each reader instead would keep the ambiguity alive, so I'd rather fix the writers. The same replacement is needed in the stamp history, stamp set position, task family position, task, user preference, note, project and routine procedures. Readers of the state, and rows already stored with the old values, still need a look. A test should check that both branches store the server id and leave the state as Synchronized.